Several string helpers in our common extensions fail badly or quietly when the text they search for is not there. ReplaceFirst throws when `before` is missing. FromFirstToEnd and FromLastToEnd silently cut off leading characters. The helper that extracts text between a `first` and a `last` marker throws when `last` is missing or comes before `first`. IsInScopes treats "(a)+(b)" as already bracketed, so it is never wrapped. RemoveStrokeEndings leaves a lone "\n" or "\r" in place. Each of these should give a predictable result instead: unchanged text, null, correct bracketing, or an empty string.

Today ReplaceFirst takes the result of an Ordinal IndexOf and passes it straight to Remove. When `before` is absent, the index is -1 and Remove throws. FromFirstToEnd and FromLastToEnd take Substring at the found index plus the search string's length. When the search string is absent, that start becomes `length - 1`, so the caller gets the text minus a few leading characters and no sign that anything went wrong. The between-extraction helper already handles a missing `first`. It does not check the result of LastIndexOfOrdinal for `last`, though. If `last` is absent, or it lies before the end of `first`, the computed length is negative and Substring throws.

The common cause is that the -1 from the search is never checked. The fix is to check it right where the index is computed. I want to match what each helper already implies. For ReplaceFirst and the two FromXToEnd helpers, "nothing found" should mean "nothing to do", so they return the text unchanged. For the between-extraction helper, returning null is consistent with how a missing `first` is already treated. I use the condition `index < len` rather than only `index == -1`, because a `last` that starts inside `first`, or before it, is just as invalid. When `index` equals `len`, the result is an empty string, which is correct for adjacent markers. FromFirstToEnd and FromLastToEnd keep their culture-sensitive searches. I leave that behaviour alone here and only keep the comment accurate.

IsInScopes only checks that the trimmed text starts with "(" and ends with ")". That wrongly accepts "(a)+(b)". Counting brackets fixes this. I walk every character except the last one, raise the depth on "(" and lower it on ")". If the depth returns to zero before the final character, the opening bracket closed early, so the whole expression is not wrapped. I keep the cheap start/end check first. One open question is input with unbalanced brackets, such as "((a)". There the depth never reaches zero, so the method reports it as bracketed. That is worth deciding on separately rather than hiding.

RemoveStrokeEndings currently returns anything shorter than 2 characters untouched. I change that branch to trim trailing "\r" and "\n". A single newline character then becomes empty, while an empty string or a single ordinary character still comes back as it is.

Callers in other files may have relied on the old exceptions or the old truncation, so they probably need a look. Tests should pin down several cases:
- ReplaceFirst with an absent `before` returns the same text.
- FromFirstToEnd and FromLastToEnd with a missing marker return the input, and with a present marker they return the suffix as before.
- The between-extraction helper returns null for a missing `last` and for a `last` placed before `first`, and returns an empty string for adjacent markers.
- IsInScopes is false for "(a)+(b)", true for "((a)+(b))" and for " (a) " with surrounding spaces.
- RemoveStrokeEndings turns "\n" and "\r" into an empty string and keeps "x".